Selecting a vehicle for an analytic axis doesn't work. The vehicle picker is opened with the generic axis-value parameters and result type, so the chosen vehicle never gets applied to the axis. Picking a vehicle should set that axis value, just as it does for the other axis types.

Right now every axis branch in this dispatch opens its select screen with BaseAxeValeurListViewModel.NavigationParameter and NavigationResult, reusing the shared param and onResult. The vehicle branch does the same for VehicleSelectListViewModel. That screen probably derives from the vehicle list and speaks VehicleListViewModel's navigation contract, not the generic axis-value one. The generic param is likely ignored and the result never matches, so onResult doesn't receive a usable selection.

I'll navigate with VehicleListViewModel.NavigationParameter and NavigationResult, passing a fresh parameter. I'll handle the result inline: when it is non-null and Result equals ViewModelResult.Ok, I call OnSelectAxeValeurID with r.VehicleID. A null or cancelled result leaves the axis untouched.

I'm assuming VehicleID is the value OnSelectAxeValeurID expects, and I still need to confirm that against how the other pickers pass their IDs. A test should check two things: confirming a vehicle sets the axis value, and cancelling leaves it as it was.